This driver file still refers to measurement-mode and DC-extraction-mode values by names that no longer match the shared enum definitions, so it no longer builds. The sibling readers use different names for what is now the same setting. I want this file to select its static machine and SElteTo entities, and to handle DC extraction, using the shared names: `Principal` for the measurement mode, and `ElectricalValue` or `PhysicalValue` for the extraction mode. Selection, offsets and sensitivity scaling should behave exactly as they do today, so that all readers agree on which entities they handle.

Today the constructor builds a dictionary of entity builders, and Initialize builds a reference map. Both take the union of the active `XmcMachineStaticDataEntity` and `XmcSElteToEntity` entities and filter on `MeasurementMode == XmcMeasurementMode.Permanent`. The comments say the two selections must stay identical, so every processing-block output that Initialize resolves has a builder. I change both filters in the same step. If only one changed, the builder lookup or the duplicate-reference check in Initialize would be working on a different set of entities.

The DC-extraction code branches on `_dcExtraction.Mode` twice. In `ValueAfterProcessingChannel` mode it clears the base conversion offset, so that the offset is not applied twice. In the switch that computes `sensitivityRatio`, that same mode gives a ratio of exactly 1.0F. `ProcessedValue` derives the ratio from the dynamic processing block's sensor sensitivity. The shared enum now calls these `ElectricalValue` and `PhysicalValue`. A sibling reader maps its own old offset modes onto the same two names: its former fixed mode now compares against `ElectricalValue`, and its tracking mode becomes `PhysicalValue`. That matches the meaning here, since raw electrical value means no rescaling and physical value means sensitivity-corrected. So I map `ValueAfterProcessingChannel` to `ElectricalValue` and `ProcessedValue` to `PhysicalValue`, and I leave the branch bodies untouched.

I rename only the references. I don't add a compatibility layer or translate old names locally. Every other reader is moving to the shared names, and a local alias would split the vocabulary again. The risk is a wrong mapping. It would still compile, but it would silently swap offset handling or scaling. So I check each case against its comment rather than by name alone. The firmware 2.4057 comments still describe the behaviour correctly, so they stay.

Tests should cover the following. An active `Principal` entity gets both a builder and a reference entry. An inactive entity, or one in another mode, gets neither. A duplicate reference still makes Initialize throw. `ElectricalValue` leaves the base offset at zero and the ratio at 1. `PhysicalValue` with an `XmcDynamicProcessingBlock` computes the ratio from the block's sensitivity, as it does now.